If a listener throws during ZEventSystem.Raise, the event system stays broken afterwards. Later listener changes, such as stopping and restarting an event bank, no longer apply, so other listeners stop hearing events. One faulty handler should not break event delivery for the rest of the game.

In ZEventSystem's raise path, ms_nPost is incremented on entry. Listeners that change during dispatch are handled through the special-case dictionaries. On exit, when --ms_nPost reaches zero, the deferred posts are applied and ms_Posts is cleared. If a listener throws, that exit block never runs. The counter then stays above zero, so every later AddListener or RemoveListener is probably queued forever rather than applied. An exception can't be ruled out, because listeners are arbitrary user delegates. I'll put the dispatch body in a try and the exit bookkeeping in a finally. The exception still reaches the caller. Swallowing it per listener would hide bugs, and that is a different choice from this one.

The test should raise an event whose listener throws, and assert that the exception reaches the caller. It then calls StopAll and StartAll on a ZEventBank, raises a second event type, and checks that its listener fires exactly once.